In this partial class of ClaudeSpeakControl, the spacing between members is uneven. Some members are separated by two or three blank lines, others by one, and there are stray blank lines right after the class's opening brace. The file should use a single blank line between members, so it reads consistently and future diffs aren't cluttered by whitespace noise. Behaviour must stay exactly as it is.

This file is one piece of the partial ClaudeSpeakControl class. It holds WireTabScroll, the host-side drawer triggers such as OpenSessionsDrawerHost, OnLoadedAsync, the ProtectedData unprotect helper, the SMTP bug-report submission, the menu-state accessor, and the custom-commands enumeration. Its blank-line usage has drifted. After the opening brace there are two blank lines before the first comment. Between several members there are double blank lines, and before the bug-report summary comment there are three. Nothing is broken. It is purely layout, but it makes the file look inconsistent next to neighbouring code.

I plan to collapse each run of blank lines to exactly one, including the run after the class brace, so that every member and section comment is separated by a single empty line. I'm leaving comments, signatures and bodies alone, and I'm not reordering members. An alternative would be running a formatter over the whole file, but that risks touching unrelated lines. Removing only the surplus blank lines keeps the change reviewable. Other files in the project don't change; only this file gets the cleanup. Nothing here needs a new test. A build confirming the code still compiles, plus the existing tests passing unchanged, is enough, because no token other than whitespace changes.